The HTML stats page comes out wrong in several ways when several machines are reported. Each PC's log should be read with that PC's own executable name and its own output-buffer setting. OGR logs report rates in "nodes/s", and some logs print rates with "." thousands separators. Both currently break the totals. The generated table also shows stray double quotes in labels such as Wu"s Todo, and two rows end in an opening <td> where a closing tag belongs. The page should show every machine's figures, a correct summed rate for RC5 and OGR, and well-formed markup.

In the offline branch of the per-PC loop, the code calls DnetLogParser with Dnet_Exe_Name as the executable name. That value is probably the parser module's own field, not this PC's exe name, so every machine may be parsed as if it used the same binary. The better argument is DnetName, which I take to be the per-PC name read for this entry. The parser is also being changed to assign Dnet_Exe_Name from its parameter, so passing the right value at the call matters more than before. Both buffer lookups in the same call read the INI key "buffer-File-basename", one with a "buff-in" fallback and one with "buff-out". So the output buffer name always mirrors the input buffer whenever that key is set. The out-buffer lookup should read "output-file-basename" instead, still under the "buffers" section with the same fallback.

The totals loop adds CLng(Replace(Parsed(3), " keys/s", "")) to TotalRate. An OGR rate like "123,456,789 nodes/s" keeps its suffix, and CLng throws on it. A rate written with "." group separators, such as "1.234.567 keys/s", would be misread or rejected. I can strip " nodes/s" and "." in the same expression as " keys/s". I'm choosing string stripping over culture-aware parsing because the rest of this loop already uses plain CInt/CLng on parsed text, and the program is run under the invariant culture. Dropping "." assumes the rate is never fractional. Rates in these logs are whole numbers with grouping, so that seems acceptable, but it is worth remembering if a log ever prints a decimal rate. Commas are left for CLng to handle as group separators under the invariant culture. The comment above the line should describe the new suffix and separator handling.

In GetTemplate, several labels insert Chr(34) where an apostrophe was meant. The result is "Wu"s Todo", "Wu"s Done", "Summary Wu"s", "WU"s fetched/times" and "WU"s flushed/times". These should be literal "Wu's" and "WU's" inside the string; an apostrophe in a VB string literal needs no escaping. The Summary Rate and Summary Time rows end with "<td></tr>", which opens a new cell instead of closing one. Both should end "</td></tr>". The other rows and the placeholder tokens stay as they are, so the token replacement elsewhere is unaffected.

There is one edge case tied to the parser. It skips work when the log's write time equals the stored one. Two PCs whose logs share a timestamp would then have the second one skipped, and the caller would save stale Parsed values for it. The parser side is getting a stored path alongside the time, so from this file I only need to pass the correct path and names per PC.

I still need to check where DnetName is set in the loop, so that it is filled for the offline branch. I also need to check that Parsed(3) is the rate field in every project type.

Tests should run the program against two client folders: one with default buffer names and one with custom in/out names. Both logs get the same write time, and the test asserts that both machines' rows and the combined totals appear. A second test runs an OGR log with a "nodes/s" rate under the ogr project and checks that the summed rate is rendered. A template check should confirm the labels read "Wu's" and that no "<td></tr>" remains.